The surface-type check in this component names AxisVM.ESurfaceType members (Shell, Membrane, Unknown) that do not match the enum names the plug-in now uses. The build breaks here. It should compile against those names and keep rejecting the same surface types.

The guard reads input 1 into st. If that succeeds, it raises "Surface element type is invalid for this domain type." and returns whenever the type is Shell, Membrane or Unknown. It refers to those values as Shell, Membrane and Unknown. The AxisVM enum definitions the project compiles against give one name per value, and those names are ST_SHELL, ST_MEMBRANE and ST_Unknown. The old spellings therefore no longer resolve. The casing is mixed, so each name has to match exactly; ST_Unknown is not ST_UNKNOWN.

I only swap the member names and leave the boolean structure exactly as it is, so behaviour does not drift while the naming is fixed. The comment above the guard reads differently from what the condition does, and that probably deserves a separate look. The same rename is needed elsewhere: ST_Membrane and ST_M_MEMBRANE become ST_MEMBRANE, ST_Plate and ST_P_PLATE become ST_PLATE, and ELineType.TRUSS becomes LT_TRUSS. A test should confirm the project builds, and that Shell, Membrane and Unknown inputs still produce the error while other types do not.